The ReleaseLock form has two labels beside the serial-number box, one saying "Serial Num" and one saying "(6 digits)". In code they are called label14 and label15, which says nothing about what they are for. Anyone reading or changing the form has to look up each label's text to find out which is which. I want the two labels to have descriptive names that match their purpose. The form should look and behave exactly as it does now: same text, font, colour, position, size and tab order.

Right now InitializeComponent builds two Label controls called label14 and label15 and adds both to the form's Controls. label14 uses Arial 12, yellow text, sits at (21, 41) and reads "Serial Num". label15 uses Arial 9.75, yellow text, sits at (182, 42) and reads "(6 digits)". Between them is txtSerial at TabIndex 331, with the labels at 330 and 332. The other controls on the form already have meaningful names, such as txtSerial, bttLock, bttRelease, lblReLock, labelRead and labelProgramVit. These two are the only ones still carrying generic numbered names.

Nothing is broken. The need is readability: a numbered name gives no hint of what the control is. I'll rename label14 to labelSerial and label15 to labelDigits. Those follow the "label" prefix already used by labelRead and labelProgramVit, and they describe what each label shows. I could have used the shorter "lbl" prefix seen in lblReLock, but the form mixes both styles, and "label" matches the nearest neighbours.

The rename touches four places in this file for each control, and they have to stay consistent. First is the field declaration near the end of the class. Second is the construction at the top of InitializeComponent. Third is the property block with its designer comment. Fourth is the Controls.Add call. Each control's Name string also changes to the new identifier, so the designer and any name-based lookup see the same name as the field. Every property value stays as it is: AutoSize, Font, ForeColor, Location, Size, TabIndex and Text. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged.

The main risk is a reference I miss. Any code elsewhere in the class that touches label14 or label15, for example to change its text or visibility in ReleaseLock_Load, would stop compiling. I still need to search this file and the rest of the project for both names. A compile error would at least show up straight away. A quieter risk is anything that finds a control by its Name string, such as Controls["label15"], or a resource file keyed by the old names. Those would only fail at run time, so I need to check for them specifically rather than rely on the build.

Since this method sits in the form's own class, I'll keep the edits in the shape the Windows Forms designer writes. That way reopening the form in the designer won't rewrite or reorder anything. I won't touch the other controls or their names.

There is little behaviour to test. The useful check is that the form still builds and opens with both labels in place. labelSerial should show "Serial Num" and labelDigits should show "(6 digits)". Each should be at the same location with the same tab index as before, and each should be found in the form's Controls under its new name. A quick visual comparison of the form before and after should confirm that nothing moved.